Sounds added to the audio component without autoplay get removed on the next update, because their source isn't playing yet. The caller is left with a dead handle before it can set the clip and play it. Also, destroying a sound by hand stops it but leaves its AudioSource component attached. Unplayed sounds should stay until played or timed out, and destroyed sounds should leave nothing behind.

In the update loop, any entry whose Source is not playing and whose Loop is false gets destroyed with DestroyImmediate and taken out of m_Sounds. That rule makes sense for a sound that has already finished. A sound added with _autoplay false has never started, though, so it matches the same rule and disappears right away. The existing Playing flag on the sound tells the two cases apart, so I'll also require Playing to be true before removing. Unplayed non-looping sounds then fall under the same rule as looping ones: a timeout or an explicit Destroy removes them. The catch is that callers who play such a sound themselves also have to set Playing, or it will never be cleaned up on stop. I'll note that in the comment next to the autoplay branch.

Destroy currently calls Stop and removes the entry from the list, but it never destroys the source component. I'll add DestroyImmediate on p.Source there. A test should add a non-autoplay sound, wait past one update, and assert that its Source is still non-null.